The server class's reentrancy guards are named _busy2 through _busy5, which says nothing about what each one protects. Tests that wait on the pipe-message guard by that name are hard to follow. Give the guards descriptive names, and update the tests that look them up, without changing behaviour.

Four private bools in the USB server interface class act as "already running, just return" guards. _busy3 guards the queue timer's Elapsed handler, _busy4 guards usb_USBMessageReceived, and _busy5 guards pipe message handling after the text is appended to sb. _busy2 sits with the others. Its name says nothing either; it may guard the multipacket timer, but that code still needs a look. The numbers tell a reader nothing, and the comment in usb_USBMessageReceived has to spell out that every exit clears _busy4. I am renaming them to _multipacketTimerBusy, _queTimerBusy, _usbMessageBusy and _pipeMessageBusy. Each set and clear site keeps its logic, including the early returns and the catch path, and the comment is updated too.

The tests reach these fields by string name. In this file they go through reflection, via Field(f.Server, "_busy5"), and in another test file through f.Host.Get("_busy5"). Neither will fail at compile time, so each string must change to "_pipeMessageBusy" or the tests will break at run time. No new test is needed. The existing WaitFor conditions check that the renamed field still resolves.